The warehouse bill entry form names its private controls in a way that hides what they do and does not match the form's own public fields such as SrhAccount, CmbPayTerm, InDate and EdReturnDate. For example, balanceView holds the cost total, discountView2 and discountView hold other totals, accountsGrid is the lower grid under the bill, and printButton is not about printing. I want the private controls given clear names in the same prefix style as the public fields, so the totals and reset code can be read and maintained safely. Behaviour must not change.

The form's partial class declares private controls with loose, partly wrong names. SetTotals writes the BillGrid total into balanceView. It writes BillGrid plus accountsGrid totals into discountView2 and discountView. It then sets netTotalView from those three values. ResetForm zeroes three of those views and disables guideButton, and SetDefaultAccounts fills rows 0 and 1 of accountsGrid. Anyone reading this has to check which grid column goes to which view. The names suggest balances, discounts, a guide and printing, and that does not match what the code does.

I'll rename the loosely named private control fields to the prefix scheme the public fields already use: Ed, Nmb, Txt, Srh, Lbl, Nv, Btn, Img. That gives NvCost, NvEquivalent, NvSummation, NvTotal, LowerGrid, SrhAgent, BtnExecute, BtnBrowseImage, EditRent and so on. Each label gets the name of the view it captions, such as LblCost and LblSummation. I could fix only the worst few names, but then the file would mix two styles. I'm not changing the public fields. Other code may already reference them, and they already follow the convention.

This is a rename only, so every reference has to move with it. That means the logic partial that handles tax lookup, totals, reset and default accounts. It also means the setup code that builds LowerGrid's columns and calls LoadStyle, and probably the designer's InitializeComponent, which I still need to check. A related operation form also has misleading private names, and I'll rename those too. To verify, the project should build, and SetTotals should produce the same four numbers for the same grid contents. The default accounts should still land in rows 0 and 1 of the lower grid.